The structure binding classes cast `this` to `IStructure` or `IStaticStructure` every time they call `BindingsUtil` for conversion, equality, hashing and string output. These casts add noise across many near-identical classes. The calls should read plainly and behave exactly as they do now.

Today `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` each pass `(IStructure)this` or `(IStaticStructure)this` to the matching `BindingsUtil` method. Since these compile, the class probably already implements those interfaces, so the cast is implicit and adds nothing. I'll pass `this` directly in every binding class with the same pattern, not just this one. One risk is overload resolution. If `BindingsUtil` has an overload taking the concrete type, a base class or `object`, dropping the cast could send the call there. A comment in one class says the cast steers the call to the interface-based overload, so I still need to check the `BindingsUtil` signatures.

One constructor also compares `(object) origStructValue == null`, and I'll simplify it to a plain null check. If `StructValue` defines its own `==`, that operator would now run, so it needs a look too. Tests should confirm that `Equals`, `GetHashCode`, `ToString` (including fields kept only in `__origStructValue`) and `_ConvertTo<T>` return the same results as before. They should also confirm that a null `StructValue` still throws `NullReferenceException`.